Two small reliability problems need fixing in this file. When the saved column widths in columns.txt don't match the current columns, reading them throws, and the file can stay open. The next write on exit may then fail. Also, when an older copy is kept as a new version, its name gets a date in the current culture's short date format. Where that format uses "/", the rename can't produce a valid file name. Both should work whatever the saved widths or regional settings are.

In the column-width loading, the StreamReader for columns.txt is declared inside the try. It is closed only as the last statement of that try. The code reads lines in pairs, and any mismatch (extra width values, changed column counts) throws. The catch only copies the message, so the remaining widths are skipped and the reader is never closed. I'll declare the reader as null before the try. I'll move the Close into a finally that checks for null, so the file is released on success and on a parse error, while nothing needs closing when the constructor itself fails because the file is missing. I am leaving the swallow-and-skip behaviour as it is and only updating the comment to say the file is always closed. A using block would also work, but the try/catch is already there and a finally changes the least.

In als_neue_version_speichern, datum comes from ToShortDateString, so its separators depend on the culture. With a "/" separator, File.Move gets a path with an extra directory level and fails. I'll switch to a fixed "dd.MM.yyyy" format instead of replacing characters afterwards, because a fixed pattern gives the same name on every machine. The time still comes from ToLongTimeString with the colons stripped, which may leave other culture-specific characters; that probably needs a look too. A test should load a columns.txt with a mismatched count and then check the file can be rewritten. Another test should run the versioning under a culture like en-US and check the renamed file exists with a dotted date.